In the Audio Manager, renaming a cue and then pressing Undo does not bring back the original name; the grid keeps showing the edited text. Undo should discard unsaved edits and show the names as they are actually stored, so users can trust it.

Today undoButton_Click sets IsLoading, calls LoadAudioGrid to rebuild the rows from the AudioCues cache with the handlers muted, and then disables save and undo. The trouble is probably that the cache is not pristine: editing friendlyNameTextbox seems to write the new name into the same cue objects the grid is rebuilt from, so rebuilding just shows the edit again. Undo reads from a source the edit has already changed.

I could keep a separate untouched copy of the cues when the form loads, but that is more state to keep in step with saves. Reloading AudioCues from the store with a DataProvider right before LoadAudioGrid is simpler and always matches what was last saved. It happens while IsLoading is true, so no edit handlers fire. A test should seed "Bell" and "Chime", select row 2, type "Gong", click undo, and check that the grid rows below the header read "Bell" then "Chime".